The coroutine that repositions the home screen buttons after the saved values settle gives each target x its own throwaway local. This makes a simple move look more involved than it is. The button positions and timing should stay exactly the same, but read plainly.

Right now, after waiting 0.6 seconds, the coroutine in HomeVarScript moves three buttons. For each one it declares a float (manualX, optionsX, playX), uses it once to set x on a copy of the position from GameObject.Find, and writes that copy back. The locals carry no more meaning than the numbers do: 0.15f for BouttManual, 0.14f for BouttOptions, 0.11f for BouttPlay. The same one-use-local pattern shows up in several other scripts, so I'm cleaning it up across the board rather than only here.

I'll put each literal directly into the assignment and leave the copy-modify-write of the Vector3 as is, since a transform's position can't be changed one field at a time. I'm keeping the repeated Find calls so this stays a pure tidy-up. Behaviour must not change: same delay, same x values, and y and z untouched. A test should pin down those three x positions after the wait.